When a workbook has a formula on one sheet that reads cells of a later sheet, removing that later sheet, or moving it into another workbook, can leave the formula cell wrong. It may lose its value, get the wrong one, or the operation may fail. The formula cells should keep the values they had, both in memory and after saving and reading the workbook back.

When a cell's value changes, the code walks the cell's links in two directions. UsedInCells holds the cells whose formulas read this one, and those get ReCountFormula. UsingCells holds the cells this one's formula read, and this cell is dropped from their UsedInCells. It does not use the linked cell objects. It rebuilds each one from its CellIndex through ParentWsheet.ParentWbook._Worksheets[WsheetIndex].Rows[row][col]. That lookup assumes every linked cell sits in this cell's own workbook at a fixed sheet index. After Budget is removed, or moved into a workbook whose sheets differ, the stored index probably points past the end of the list, at a different sheet, or into the wrong workbook. So recalculation lands on the wrong cell or throws.

The link lists already hold the real BasicExcelCell objects, so I call ReCountFormula and UsedInCells.Remove on them directly. I do this in both the text branch and the non-string branch, and update the comment to say why. I prefer this to re-indexing links when sheets move, because it needs no bookkeeping. The test covers both removal and moving. It pins that a number computed through a formula chain (=Budget!B4*2 gives 2501) survives in memory and through a round trip, and that a text read (=Budget!A1 gives "text") survives in memory.